The reply-handling code reads as if it were about ION value types when much of it is not. Type-code constants stand in for unrelated numbers: byte offsets into packets, a method number, a parse cap and request byte, an array size, and a local shift variable whose name suggests pulse types. Anyone checking a packet layout or method dispatch against the meter protocol has to look up each constant's value and then guess whether the type meaning is relevant. I want every such number to read as what it is, with no change in behaviour, here and in the related clock, parsing and formatting code.

Today the receive path reuses the IONTYPE_* constants and a couple of others as plain integers. IONTYPE_Numeric (10) is a packet byte index and the size of the Classes array. IONTYPE_Schema (12) is the profile-ID position in a request and the reserved header length when copying a data record into a register. IONTYPE_CorrectionData and MaxTimers (19 and 20) are where the big-endian record length is written. MaxTimers also doubles as the method number 20 and as the lower bound for class-code words. MAX_MGRS (100) caps a parse and fills two request bytes. The program-rejection check keeps a local called IONTYPE_Pulse_offset that is really a 0-or-2 shift of later fields, depending on bit 1 of byte 10.

None of these numbers have anything to do with ION value types. A reader who sees Req.Data[IONTYPE_CorrectionData + offset] can reasonably think the byte depends on a type code. In fact the two length bytes sit at 19 and 20 plus the address offset. The companion code has the same confusion: the clock packet writes the time into bytes named after String, Any, AnyButPulse and NumOrBool, and the double-parsing code indexes Data by type names. The meaning is hidden behind names chosen only for their values.

I am writing the literal values in place of the constants, and I am not inventing a new set of named offsets. The existing comments already describe each position: the record length written big-endian plus the offset, the capped parse, the reply counted as a program rejection. So the literal next to its comment is the clearest form. Naming each offset would add a parallel set of constants that could drift apart the same way. I am also converting the genuine ValType comparisons against IONTYPE_Pulse and IONTYPE_AnyButPulse to 11 and 15, so the file does not mix styles. The comments there already say a pulse-type reply is the meter's exception answer and that type 15 values are logged as strings. The local becomes fieldShift. The comments that mention MaxTimers and MAX_MGRS need rewording to "method 20" and "100 bytes" so they match the code.

The risk is purely substitution error. Each replacement must equal the constant's current value: Numeric 10, Pulse 11, Schema 12, String 13, Any 14, AnyButPulse 15, NumOrBool 16, Profile 17, StringArray 18, CorrectionData 19, MaxTimers 20, MAX_MGRS 100. Some spots fold arithmetic around the constant, such as PValLen - 12 <= Size - 8 - 12, and the byte cast of 100. Those must keep the same expression shape so the comparisons and copy offsets are unchanged. The dispatch that was Method == MAX_MGRS must become 100, not be confused with method 20.

The same substitution goes through the clock/poll code, the value parser's switch cases and double-extraction indices, and the display formatter's type switch. The doc comment on Poll then names positions 19 and 20 directly. After that, I need to search the remaining files for other uses of these constants as offsets or counts, and decide whether any of the constants are still needed anywhere.

Since behaviour must not move, tests should pin the byte-level results. The clock packet should carry profile ID 17 at byte 12 plus the shift and the time big-endian in 13–16. A closed request of Len 40 with no offset should produce 0x00 and 0x0F at bytes 19 and 20. A reply with bit 1 of byte 10 clear should trigger the rejection check at bytes 19, 20 and 23. Replies of type 11 should still end reading through IONReadingDone.